In the rights operations, the constant called MaxDepth does not limit depth. It caps how many items get collected for processing before the next pass starts, and a separate DepthLimit already limits depth. The misleading name invites misreading of the loop conditions. Rename it so its purpose is obvious, with no change in behaviour.

In RemoveReferenceRightAsyncOperation the collection loop runs while itemsToProcess.Count <= MaxDepth and depth < DepthLimit. MaxDepth is 100 and DepthLimit is 5. The first condition checks the number of items in the list, not a level, so the name MaxDepth is wrong. Next to DepthLimit it reads as a second depth bound. The comment above the loop repeats the confusion by saying the list "holds more than MaxDepth items". The same constant appears in the add-reference, add-catalog and two recalculation operations, and in the latter two the Russian doc comment already says it is the maximum number of items per iteration. I rename it to MaxItemCount everywhere it appears, not just here, so the codebase stays consistent.

Renaming is better than turning the constant into a true depth limit, because the value 100 plainly means an item count. This is a pure rename, so the value, the <= comparison and the between-passes check stay the same. That means one pass can still overshoot, and the comments still say so, now using the new name. The constant is private, so no callers outside the class are affected. Existing tests on collection limits should pass unchanged.